The ScheduleJobIntervalType members have names that don't say what they mean. AutoGenerate, for example, actually means calendar or multiple counters. The same concept also shows up under several different names across view models. Code that reads these names should use clear, consistent, meaning-based member names so the interval logic is understandable.

In this view model, the block that runs after the plain equality checks compares JobIntervalTypeId against ScheduleJobIntervalType.AutoGenerate and then sets both IsCalendarBased and IsMultipleCounter to true. DoesIntervalTypeHasMultipleCounters also treats AutoGenerate like MultipleCounter. The name AutoGenerate says nothing about calendar or counters, so a reader can't tell why that value switches on both paths. The enum is being given meaning-based names elsewhere too: RunningHoursRange, CalendarRange, TriggerBased, CalendarOrSingleCounter. Here the matching name is CalendarOrMultipleCounters.

I only swap the referenced member. I leave the comparison logic and the ordering after the equality checks alone, because the comment depends on that order. What needs to hold is that the renamed member keeps the same key value through GetKeyValue. If it doesn't, persisted JobIntervalTypeId strings stop matching. A test should confirm that an entity carrying the old key still sets both flags and that DoesIntervalTypeHasMultipleCounters returns true for it. Every remaining use of the old member names across the project still needs a look.